On the title menu's CONTROLS screen, clicking a control's main key slot with the mouse should open the "press a key" prompt, and the next key pressed should become that action's main binding, show on the slot's label, and close the prompt. A mouse click on the slot should reach the slot itself, as a touch reaches the widget on top, so players can rebind controls by pointing.

The gesture registry currently finds the object under the pointer only by a ray from Camera.main. It ignores the NGUI widget that UICamera has under the pointer. TapGesture.IsOn also accepts any hit that is a child of its Target. So a click on a slot like Button4/Main probably goes to whichever gesture has an ancestor as its target, such as the whole row, and the slot's own handler does not get the tap. My fix starts from UICamera.hoveredObject and falls back to the raycast only when nothing is hovered. From there I walk up the parents to the innermost object that has a registered gesture, and I make IsOn require an exact match. I prefer this to having each gesture stop propagation, because the choice is then made in one place, the way a touch goes to the widget on top. An object with no gesture of its own still sends the tap up to its nearest ancestor that has one.

The workshop tests' Click should use Program.Click so they go through the same path. The new test opens OPTIONS and then CONTROLS and clicks the attack row's Main slot. It checks that ButtonSubmition appears and that pressing K binds GameEventE.Attack's main key to K. It also checks that the label reads "K", that the prompt is gone, and that no exceptions were thrown.